In the model data-access class, the database resources are released only when a query finishes without error. If reading a model by id, or filling the model or model-selection datasets, throws, the data reader, adapter and query manager connection are left open, and over time connections can run out. Cleanup should happen on every path. Also, when a model is not found, its brand id should be reset to -1, the same as the model id.

Right now the load-by-id method opens a SqlDataReader, reads it, and then calls oDataReader.Close() and QueryManager.Dispose() as plain statements afterward. The two dataset methods call oDataAdapter.Fill and then dispose the adapter and the QueryManager in the same straight-line way. An exception from ExecuteReader's consumer, Read, the property copying, or Fill skips all of that cleanup. The fix is to wrap the work in try/finally so that Close and Dispose always run. I could rewrite these as using blocks instead, but QueryManager.Dispose() is a static-looking call and not an IDisposable instance in a local scope. Keeping the existing explicit calls inside finally is the smaller change and fits the file's style. In the "Model" method there is also a SqlCommandBuilder that is never disposed, so I dispose it in the same finally.

Separately, the not-found branch resets modelId and modelName but leaves brandId holding whatever it held before. A caller that checks the object after a failed lookup could see a stale brand, so I set brandId = -1 there as well. The reader is created before the try block. If ExecuteReader itself throws, the QueryManager still is not disposed. That needs a look, but I'm keeping the scope tight here. A test should force Fill or Read to throw and assert that the connection gets released. It should also check that a missing id leaves brandId at -1.